Three separate problems in the configuration service. First, when a new configuration set is built from the default and updated attribute lists, a failure to create any single attribute is silently ignored. The operation then reports success even though the stored set is incomplete. Second, if a user supplies the same custom setting key twice in a software setting, the whole request fails with an exception instead of being handled gracefully. Third, the inherited-config JSON output ignores the serializer options that were meant for it, so characters get escaped unexpectedly. All three should behave correctly.

In the method that rebuilds a configuration set, each attribute is created by calling `_confAttributeService.CreateConfAttributeAsync`. There are three places where this happens. One is the default config group with an updated value. One is the default group with the original value. The last is a custom group with an updated value. In each case the response lands in `newConfAttributeResponse`, and nothing reads it except that a debug line follows claiming the attribute was added. So a failed creation, such as a database error or validation failure, leaves a partial configuration set while the caller is told everything worked. The log message is also misleading in that case.

The direct fix is to check `newConfAttributeResponse.Success` right after each call. On failure the method returns a `ServiceResponse<bool>` with success false, and it carries the inner response's `StatusCode` and `Description` so the real cause reaches the caller. The debug log stays after the check, so it only fires on real success. I'm not adding rollback of the attributes that were already created. Whether earlier writes are undone probably depends on how the surrounding code or the DbContext handles the unit of work, and that still needs a look. Propagating the failure is the minimum correct behaviour. The indentation around these blocks mixes tabs and spaces, and I follow whatever each branch already uses.

In the software-settings path, `settingsFromUser.Add(kvp.Key, ...)` throws `ArgumentException` when a key repeats across the `CustomSettings` being merged. Using `TryAdd` keeps the first value and lets processing continue. I log a warning so the dropped value isn't invisible. I could instead reject the request outright, or let the later value win. "First wins" matches the order in which items are added now, and it avoids turning user data quirks into hard failures. The warning makes the choice visible.

For serialization, a `JsonSerializerOptions` named `options` is already built with `WriteIndented = false` and `UnsafeRelaxedJsonEscaping`. `JsonSerializer.Serialize(confSettings)` is called without it, so the defaults apply. Under the defaults, characters such as quotes, `<`, `>`, `&` and non-ASCII text come out as `\uXXXX` escapes. Passing `options` is plainly the intent. Indentation is false either way, so the only visible difference should be the escaping. Consumers that compare this string byte for byte might notice, and that is worth checking.

Tests should cover several things. A mocked `CreateConfAttributeAsync` returning failure in each of the three branches should make the method return false with the same status code and description. A software setting with a duplicated custom key should not throw, should keep the first value, and should log a warning. The inherited-config JSON containing a value like `a<b&"c"` or accented text should come out unescaped relative to the default encoder.